Four public methods in the emulation class, FieldPosition, NextFieldPosition, PreviousFieldPosition and FieldSearch, each repeat the same five lines. They wrap the caller's row and column in a ScreenPosition, call Hllapi, copy the row and column back, and return the status. The only difference between them is which Hllapi call they make. This copy-and-paste makes the methods tedious to read, and a fix to the round trip has to be applied in four places. The wanted outcome is that each method states only its Hllapi call, with behaviour unchanged for callers.

Today each of the four methods does the same work. It builds a ScreenPosition from the incoming row and column, passes it by ref to one Hllapi method, writes position.Row and position.Column back into the ref parameters, and returns the StatusCode. GetPosition takes only the position. GetNextPosition and GetPreviousPosition also take a FieldType, and SearchField takes the search string. The signatures do not all match, which is probably why the round trip was written inline each time.

I want one private static helper that owns the round trip and takes the call to make as an argument. A Func<ScreenPosition, StatusCode> cannot carry a ref parameter, so I declare a small private delegate type whose parameter is a ref ScreenPosition and which returns StatusCode. Hllapi.GetPosition already fits that shape and can be passed as a method group. The other three need a lambda with an explicitly typed ref parameter that captures fieldType or searchText and forwards it. I considered returning a tuple or changing the public signatures to take a ScreenPosition, but that would break every caller. Keeping the ref int row and ref int column API leaves callers untouched.

Behaviour has to stay identical. The position is still built before the call. Row and column are still written back whether or not the call succeeds, exactly as now, including on error codes. The helper copies back after the delegate returns, so any change Hllapi makes to the position still reaches the caller. The lambdas capture only parameters, so there is no shared state between calls. The helper can be static because it touches no instance members, and Hllapi is already reached statically in these methods. Nothing outside this file needs to change.

A test should check, for each of the four methods, that the row and column Hllapi writes into the position come back through the ref arguments. It should also check that the status code passes through unchanged, that fieldType and searchText reach the right Hllapi method, and that the write-back still happens on a failing status.